Some view sections in the accounting app's main window cannot be opened, because their view commands stay disabled. Only Club, Securities, Members, Valuations and Transactions work. Every section should be selectable from the view commands. The "new" command should also work whenever a section is shown, not just for those five.

ViewStatus parses the command parameter into a ViewSection. It sets e.Enabled only when the section is one of Club, Securities, Members, Valuations or Transactions, and it sets e.Checked when the current content's Section matches. Any other enum value therefore gets a disabled menu or toolbar entry. NewThingStatus has the same hard-coded whitelist, tested against content.Section. Each time a section gets implemented, both lists have to grow. I want to stop maintaining the lists altogether. I will drop the Enabled assignment from ViewStatus so it stays at its default, which I assume is enabled, and leave Checked as it is. NewThingStatus becomes just content != null.

This assumes that every ViewSection value now has a working view and that the new-item handler covers every section. I still need to check the view-switching code and the new-item handler for unhandled enum values, and confirm what CommandEventArgs.Enabled defaults to. A test should check that every ViewSection value gives an enabled view command, and that "new" is disabled only when no content is shown.